The parser that reads Real Estate Register extract PDFs is hard to follow. Its progress flags have names that don't match what they track. One flag is set when the document header is found, another when the registry number is read, and a third when the registry type is read, but each carries a neighbour's name. Several local variables also have unclear or misspelled names. I want these names to say what they mean, in this parser and in the related drawing code. Parsing results must stay exactly the same, so that future fixes to this fragile, position-based parsing are less error-prone.

The `NTRDBisrasas` constructor walks the PDF text fragments in order and uses boolean flags to record which sections it has already consumed. The flag names are shifted by one step. `yraRegistroNr` is set when the "NEKILNOJAMOJO TURTO REGISTRO DUOMENŲ BAZĖS IŠRAŠAS" heading is found. `yraRegTipo` is set after the "Registro Nr.:" value is read. `yraAdreso` is set after "Registro tipas:" is parsed. The later checks for the "2.1." and "2.2." sections gate on `yraAdreso`, which reads as "address seen" but actually means "registry type known". This shift is the main obstacle to reasoning about the code, because a condition looks correct or wrong for the wrong reason.

I plan to introduce `yraAntrastes` for the heading and then move each existing name to the flag that matches it. `yraRegistroNr` will guard and record the registry number, and `yraRegTipo` will guard and record the registry type. The land-parcel and building section checks will then test `yraRegTipo`, which is what they depend on since they compare `RegistroTipas`. `yraAdreso` goes away entirely. `yraAdresoEilutes` already means what it says and stays as is. Inventing a fresh set of names would also work, but moving the existing names keeps the diff-in-meaning minimal and matches how the rest of the file reads.

The risky part is that the mapping is a rotation, not a simple rename. `yraAdreso` disappears, so any reference I miss becomes a compile error, which is good. A missed `yraRegistroNr` or `yraRegTipo` would still compile but would quietly refer to a different stage. I need to go through the whole constructor and make sure every read and write of these three flags follows the mapping from heading to `yraAntrastes`, number to `yraRegistroNr`, and type to `yraRegTipo`. The order of the checks inside the loop and the `i++` lookahead logic must not move.

The rest is local cleanup with no behavioural effect. `kateVidur` is the index of the opening parenthesis in `PazymejimasPlane`, so I'll call it `skliaustoPoz`. `RastiPostringa` and `RastiTasksaKabliuka` hold the positions of the street abbreviation and the following dot, so they become `santrumposPoz` and `taskoPoz`. The `Substring` arithmetic stays character-for-character the same. The pattern variable `osavinkinkas` in `Savininkas.Equals` becomes `kitas`. The throwaway `Daiktas daik` temporaries in the owner and trustee loops will be added inline. A target-typed `new(dtext)` and `new Daiktas(dtext)` construct the same object.

The same kind of tidying applies to the callers that consume this parser and insert blocks into the drawing. `savininkai` becomes `statinioSavininkai`. Single-use `Statinys` temporaries get inlined. An unused `out` variable becomes a discard. `ikisPoint3d` becomes `iterpimoTaskas`, and `mjm` becomes `gatveNamoNr`, since it is the street-and-house-number string. The one-shot `r` doubles are folded into the `kitaNaudm` accumulation. In each case I have to make sure the evaluation order and the values assigned are identical. Each `ToMyDouble` call still runs once per present area field.

There is no logic change to test, so the useful check is a regression comparison. I would parse a few representative extracts and compare the results before and after the change: at least one land parcel, one buildings-only, and one parcel-with-buildings, where some have owners, trustees and servitudes. Registration date, registry number, `RegistroTipas`, address lines, land data, the building list with its `PazymejimasPlane` slash insertion, and the owner and trustee item lists should all match. A street split through the abbreviation path should give the same two parts. The parcel-with-buildings case matters most, because it exercises both the "2.1." and "2.2." gates that now depend on the renamed `yraRegTipo`.